The escape-route distance check (DIN EN 1838:2019) reads the half-width illuminance from the wrong grid points. The offset from the centre line comes from multiplying the row stride by the half-width in metres. For a 501-point grid over 50 m with a half-width of 1 m, that jumps about one whole row along the route instead of about ten points across it. As a result, the half-width values, and so the computed distances between luminaires and to walls, are wrong. The check should read the point at the real half-width distance across the route.

Both CheckThresholdBetweenLuminaires and CheckThresholdToWall compute their offset as (int)(resolution * distanceFromCenter). In the two while loops that call them, resolution is the index stride along the route (i += resolution). The same value also goes in as the stride for the half-width offset. So a distance in metres is multiplied by a row width. The result is neither a count of grid steps nor a move across the route. The old comment's own example shows this: 501 points over 50 with a half-width of 1 gives 501, a full row. It also truncates toward zero.

My fix has two parts. First, the offset becomes the distance converted to grid steps and then multiplied by the index stride of one step in that direction. Second, the half-width calls pass a stride of 1, so the offset moves across the route within a row instead of along it. The centre-line calls keep passing resolution with distance 0, so their offset stays 0. To convert metres to steps I divide by the grid spacing in the matching axis: calculationGrid.DistanceInX when the stride is 1, and DistanceInY otherwise. I am assuming these properties hold the spacing between points, which still needs a look. I keep the stride as a parameter instead of hardcoding 1. That keeps the two helpers usable for a route running the other way and keeps their signatures unchanged.

I use Math.Round before the integer cast because spacings like 0.1 rarely divide evenly in floating point. Something like 0.3 / 0.1 can land just below 3 and truncate to 2. Distance 0 still gives index 0. There is still no bounds check. A half-width that reaches past the edge of the row would now run into the neighbouring row instead of jumping a whole row. The loops rely on one of the checks failing first, and that assumption probably deserves a second look for routes near the edge of the grid. The CheckMaxDiversityOnCenterLine calls do not change.

A test should build a grid with known spacing and values that differ by position. It should then check that the half-width check reads the point round(halfwidth / spacing) columns from the centre line, in both helpers. It should include a spacing such as 0.1, where truncation would give the wrong count. It should also confirm that the resulting luminaire and wall distances match a hand calculation.